On the FEC501010 screen, the pending-operations grid shows no supplier name in its "Proveedor" column for a pending document, so the rows cannot be told apart by who they belong to. The column needs to show the business name, for example "Público en general", and the test should check it.

The test opens the screen, takes its GridControl, and checks that the "PEN" document is not hidden. It then selects the shown "PEN" row through the GridCheckMarksSelection field and presses BarButtonItem2. It never looks at what the row holds. The grid reads its columns through the business layer's NombresDeLista table, which maps screen column names to pending-operation list columns. "Receptor", "Nombre_Cte" and "Num_Cte" are mapped, but "Proveedor", "Identificacion", "FechaComprobante", "TotalComercial" and "TotalImpuesto" are not. That is probably why this screen's columns come out empty.

I am adding those pairs to the shared table instead of special-casing the screen, so any other grid that uses those names benefits too. "Proveedor" goes to RazonSocial, "Identificacion" to RFC, "FechaComprobante" to FHA_ALTA, "TotalComercial" to TOT_Importe and "TotalImpuesto" to IVACalculado. In the test, one assertion that the single shown "PEN" row has "Público en general" under "Proveedor" is enough. It relies on Single(), so it also requires exactly one shown row.